The per-customer sales profit report shows a misleading gross margin (profit_per). The profit figure, avg_amt, already nets returns against sales, but it is divided by sub_amt, which counts sales (SO) sheets only. So any customer with returns shows a margin that is too low: net profit over gross sales. The same mismatch affects the report's total row. The margin should be net profit over net sales, consistent with sml_amt, in both the rows and the total. The sibling sales reports should behave the same way so their margins can be compared.

Right now the outer query in GetSqlString computes profit_per as avg_amt divided by sub_amt. It rounds the result to two places and returns it as varchar, and gives '0' when sub_amt is zero. GetSumSqlString repeats this with SUM(avg_amt) over SUM(sub_amt). The method's own comment says what goes wrong. sub_amt and real_qty count SO lines only, while sml_amt and sub_qty are net of returns, and avg_amt is net as well. So the two sides of the ratio measure different things, and any customer with returns has its margin pushed down.

The fix is to divide by sml_amt, which is already in the inner select and already summed in the total row. I could instead rebuild avg_amt on a gross basis to match sub_amt. But the report is about net results, and cost_amt and avg_amt already net out returns. Changing the denominator is the smaller and more honest change. The zero guard has to test the same column as the division, so the CASE switches to sml_amt too. The total row stays a ratio of sums, SUM(avg_amt)/SUM(sml_amt), rather than a sum of per-customer ratios.

Edge cases. A customer whose returns exactly cancel its sales now has sml_amt of zero and gets '0' instead of a real number from the SO-only amount. If returns exceed sales, sml_amt probably goes negative and the ratio's sign flips. The guard only catches exact zero, so that case still deserves a look. The summary comment and the inline comment both name sub_amt, and its worked example must switch to sml_amt so the documentation matches.

The same expression appears in the sibling reports in this namespace: the area, supplier-grouped and summary variants. They get the same change in both the row query and GetSumSqlString, so every margin means the same thing. Tests should cover a customer with sales and returns, where the margin must equal net avg_amt over net sml_amt; a customer whose net sales are zero, which must give '0'; and a total row over two customers, which must equal the ratio of the summed values.